The KHK/Sage import dialog keeps its lookup tables in state shared by every dialog instance. These tables map source payment-condition matchcodes to payment-condition IDs and source storage places to target storage places. Opening the import a second time in the same session reuses whatever the previous run left behind. Payment conditions from an earlier run stay mapped, and a later run cannot add its own mapping for the same matchcode. Each import run should start from its own empty mappings, so that one run's results never depend on an earlier one.

Today `Zahlungskonditionen_Import` inserts each source payment condition. It then records the first `ZBedID` per matchcode in `KHKImportDialog.dictZahlungsKondKHK` and a `Zahlungsbedingung` per ID in `KHKImportDialog.dictZahlungsKond`, guarded by `ContainsKey`. The stock import clears `KHKImportDialog.dictLagerplatzIDs` and fills it with source places 3, 4 and 5, mapped to the default storage place of the "Spritzerei", "Werkzeug" and "Dosimetrie" warehouses. `UpdateLagerBestand` then looks places up there and returns 0 for anything unmapped. Every one of these accesses goes through the class name, so the tables live as long as the process, not as long as the dialog.

That is the root of the problem. The storage-place table happens to be cleared before use, so it mostly survives reuse. Nothing I can point to here clears the payment-condition tables, though. On a second run the `ContainsKey` guard sees the matchcodes from the first run and skips them. Later lookups would then hand out IDs from the earlier import, and if the target database changed in between, those IDs belong to the wrong database. I could add `Clear()` calls at the start of each import step, and the stock code already hints at that approach. But that only patches each entry point and still lets two open dialogs trample each other. Making the tables per-instance state of the dialog ties their lifetime to the import run, which is what the data actually means. So I access them through `this` throughout.

That means the field declarations, which live in another part of this partial class, have to lose `static` and be initialised per instance, probably with field initialisers. I also need to search the rest of the partial class for any remaining `KHKImportDialog.dict…` accesses or static methods that touch these tables. Those would stop compiling and must either become instance members or receive the dialog. While touching this file I also add a using-alias so that `Ansprechpartner` resolves to the type `WaWi.Geschäftspartner.Ansprechpartner.Ansprechpartner`. The bare name is apparently ambiguous with a namespace of the same name, which probably bites once other files in the class rely on it.

For edge cases, the behaviour inside a single run should stay the same. A duplicate matchcode is still inserted but not mapped, the first `ZBedID` still wins, and stock is still zeroed via `UPDATE lagervariante SET fpBestand=0` before places 3, 4 and 5 are mapped. Places outside that map still yield 0 from `UpdateLagerBestand`. I should check that no code reads the payment-condition tables before `Zahlungskonditionen_Import` has filled them within the same instance. With shared state such a read could previously have been satisfied by an earlier run.

A test should run the payment-condition import on two separate dialog instances and check two things: that the second instance maps every matchcode itself, and that its tables contain nothing from the first. It should also confirm that a duplicate matchcode within one run keeps the first ID. Finally, `UpdateLagerBestand` should return 0 for a source place like 6 and resolve 3 through 5 to the configured default places.